Two private helpers in the setup code have names that mislead anyone reading it. The method that checks a command-line path answers yes or no, true only when the path has a root and that root exists, yet its name says it fetches an install location. The method that hides the lightbox dialog buttons before each dialog sets its own has a misspelled name. Please give both clear, correctly spelled names that say what they do, and update every caller. Behaviour must not change. This keeps the argument handling and dialog code easier to read and review.

The first helper is private and static. Its summary says it returns true only when the argument has a root and that root exists, and that null returns false. The body sits in a try block. The only caller I need to touch is the argument handling, where the third argument replaces `Utility.InstallFolder` only if the helper returns true. That code then creates the folder if it does not exist yet. So the method is a predicate. The name `GetInstallLocationFromArgument` suggests it returns a path, and at the call site the ternary reads as if a location were being fetched and then tested, which is confusing.

I plan to rename it `IsValidDir`. An `Is` prefix tells the reader it returns a bool, and the ternary then reads plainly: use args[2] if it is a valid directory, otherwise keep the current folder. I considered a longer name that spells out "root exists", but the summary comment already states the exact rule and I am keeping it. A short predicate name reads better inline. I am not changing the body, so the null case, the rooted-path rule and the try handling all stay exactly as they are.

The second helper, `CollapsButtons`, is an instance method that sets button visibility on `_parentVM.ViewModelLightBoxDataObject` to `Visibility.Collapsed`. Per its comment, it runs before each dialog sets its own buttons so nothing left over from an earlier dialog stays visible. The name is just a misspelling of "Collapse". It is called at the top of several dialog setup methods, each inside an `if (_parentVM.ViewModelLightBoxDataObject != null)` guard, before they set `ImageSpace`, `ImageVisibility`, button text and widths. Renaming it to `CollapseButtons` means updating each of those calls, and nothing else about them changes.

While reading that body, I see it assigns `ButtonCancelVisibility` twice in a row. That may mean another button's visibility was meant to be reset there. It is a behaviour question, not a naming one, so I am leaving it out of this rename. It still deserves its own look.

Both methods are private. The compiler should therefore catch any call I miss within the class, and no other code file should need changes. I still want to search the project for the old names as strings, in case anything refers to them by reflection, from markup or in comments. I don't expect that for private helpers, but it is cheap to confirm. The doc comments above both methods stay as they are, since they already describe the behaviour correctly.

Since this is purely a rename, the main thing to verify is that the build succeeds and behaviour is identical. A useful test would cover the path check directly. Null gives false. A path whose root does not exist gives false, so the install folder stays at its default. A rooted path on an existing drive gives true, so that path becomes the install folder and is created if missing. For the dialogs, a check that opening one dialog after another leaves no stale button visible would cover the collapse step. Because the method is private, that is probably easiest to exercise through the dialog setup methods.